Several UI tests repeat the same dozen lines of setup. Each one plugs in live device lines, starts the form, begins real-time measurement, ticks the send timer until every reading appears in the grid, then stops. This duplication should become one shared step, so tests stay short and stay consistent.

Right now the grid-click test and the save-then-open test each carry the same sequence. They call Ui.PlugIn with two live lines, Ui.Start, then click btMeasure_Click and toolStripButtonRT_Click. They push timerSend's Interval out to 600000 so it never fires on its own, and call timerSend_Tick by hand twice, waiting for RowCount to reach 2 and then 3. Last they click pictureBoxStop_Click. The only difference between the two is the device lines. I'll add a static MeasureLive(params string[] lines) helper to DeviceTests and have it return the Form1. Each test then fetches whatever controls it needs from that form.

The loop has to match the row counts exactly. After N ticks the grid holds N+1 rows, which probably includes the new-row placeholder. So the loop runs rows from 2 through lines.Length + 1, ticking once and waiting for that count each time. Both callers then collapse to a single line. Their assertions on the chart values and on the saved cells should pass unchanged, which shows the helper behaves the same as the inline code did.